The event quest list entry is broken. It refers to a QuestType member that does not exist (the enum uses Japanese member names), it calls the remaining-time helper in a form that is not available, and it calls a banner-icon setter that does not exist. The entry needs to work again. Tapping a banner should load event quests. The "あと" remaining-time text should show. Each stage's banner should load while the loading indicator is visible, and sanctuary stages should get the sanctuary banner instead of the event one. Until this is fixed, the event quest list cannot be built or shown.

Right now the controller's banner branch calls OnLoadQuest with QuestType.Event, but the enum's members are named メイン, イベント and 聖域, the names the area-select code is moving to. The remaining-time text calls ToRemainingTimeString with a date pair. The other callers I am aligning with, such as the blink text in the area prefab, call it on a TimeSpan with no arguments. The method probably already has a span computed for the end-of-event check, so I will call it on that span. SetData also calls SetBannerIcon with the first quest master's type and the stage's BannerId, and nothing defines that method. The using directives for the old quest entity, ticket and API namespaces look unused, so I will drop them, and I will add UniRx because the banner load is an observable.

For SetBannerIcon I will follow the pattern the main stage prefab uses. It shows LoadingImages, asks AssetBundlePath for a sprite observable and, through the out parameter, records the bundle in _assetBundleStruct. That field is probably what OnDestroy releases, so I still need to check that OnDestroy reads it. The only real decision here is the source of the banner. If the quest type is 聖域 the sprite comes from the sanctuary banner observable, and every other type uses the event banner. I prefer a single method with a conditional over two near-identical subscriptions.

The callback returns early if BannerIcon is already gone, because the entry can be destroyed before the sprite arrives. AddTo(this) ties the subscription to the entry's lifetime. On an error the icon is disabled rather than showing a stale or blank sprite. Tests should check three things. A sanctuary-typed stage requests the sanctuary banner and any other type requests the event banner. A banner tap loads quests with イベント. The state text carries the span's remaining-time string with the "あと" prefix.